Opening or saving a KIM mail attachment from the attachments page can fail quietly. A cached copy whose length does not match the declared size is never downloaded again, so one bad download makes that attachment unusable for good. When opening or saving fails, nothing tells the user. An exception during saving, such as a failed copy, is not caught in the save handler at all. Users should get a fresh download whenever the cached file is wrong, and a clear message whenever opening or saving an attachment does not work.

Right now `DownloadAttachment` downloads only when the temp file does not exist. Afterwards it compares the file's length with `mailAttachment.Size` and returns false on a mismatch, but the file stays in place. On the next call `File.Exists(tempfile)` is true, so no download happens, and the method fails again on the same length check. A truncated or otherwise wrong copy therefore sticks, and the only fix is to delete the temp file by hand. The doc comment and the inline comment describe exactly this "checked again but never refetched" behaviour.

The smallest fix keeps the cache but widens the download condition. I will download when the file is missing or when `new FileInfo(tempfile).Length` differs from `mailAttachment.Size`. I could delete the file on mismatch at the end of the method instead. That moves the decision away from the place that starts the download, though, and it leaves a failure window if the delete itself throws. Putting the size check at the top means every call heals the cache on its own. After the download the existing final length check still decides the return value, so a server that keeps sending the wrong size still counts as failure and is retried on the next call. The comments have to say this: a mismatch means failure, and the next call downloads again. The summary should say that only a cached copy of the declared size is reused.

Next is the feedback. In the open path, when `DownloadAttachment` returns false, nothing happens. I will add an else branch that shows "Fehler beim öffnen der Anlage!". It only fires when `item` is not null, so a selection that does not cast to `DTO_KimMailAttachment` does not show a misleading error. That case probably cannot happen often, but it costs nothing to guard. The open handler already has an outer try/catch, so exceptions there are handled.

The save handler runs inside `Dispatcher.BeginInvoke` and has no try/catch. Whether a throw from `File.Copy` (access denied, path too long) or from the proxy call goes anywhere useful depends on how the dispatcher's unhandled-exception handling is set up, which still needs a look. In any case the user sees no clear message at this point. I will wrap the whole dialog-and-loop body in a try/catch that shows "Fehler beim Speichern der Anlage!" plus the exception message. I will also add a per-item else that names the attachment via `item?.Filename` when the download fails, so the loop goes on with the others. The overwrite prompt stays as it is: No or Cancel skips only that file. The catch covers the whole loop, so one exception stops the rest of the batch. I accept that, because a copy failure usually points at the target folder and would repeat for the other files.

Edge cases: an attachment whose declared `Size` is wrong on the server side is now downloaded on every open. That is costly but correct, and the user gets told each time. A zero-byte cached file with a nonzero Size now triggers a refetch. If `item` is null in the save loop, `DownloadAttachment` is called as before; how it handles null should be checked. The new message uses `?.`, so it does not throw itself.

For tests: with a cached file of the wrong length, `DownloadAttachment` must call the proxy's `DownloadAttachment` again. With a file of the right length it must not call it. When the refetched data still has the wrong size, it must return false. For the UI, a failed download in open or save must produce exactly one message, and an exception thrown by `File.Copy` during save must end in the catch message and must not leave the handler.